Starter decks created from a deck definition do not reliably reach the server under the player's localized name, and a deck save requested by a manager that initializes early can be lost. The deck grid entries in the news overlay also show only a title and not the decks they refer to. Decks should be saved once at boot with their localized names, news deck grids should list each deck's name (falling back to the definition ID when unknown), and tests that build inventory scenes must keep working.

Right now PlayerInventoryManager creates its outfit, card, deck and currency controllers inside Initialize. A manager that starts up earlier and asks for a deck save therefore finds no deck controller. I want the controllers created in Awake so that such a request always lands. The deck that boot creates then reaches the server with its localized name, for example "Leaf Starter" for deck-1, and the decks collection is saved exactly once. Waiting for inventory initialization inside the caller would be the other route, but it makes the boot order more fragile. Awake is where DeckValidationManager already sets up its controller.

In this test file, each scene that initializes PlayerInventoryManager needs CommandLineOptionsProvider added to the Initialize call. The inventory side probably depends on it now, and InitializeManager waits for every dependency it finds in the scene, so leaving it out would break these fixtures. ConsentFlowTests needs the same addition to its manager list. The Deck helper also gets a deckName, "Mine". Decks now carry and save names, so a nameless test deck could probably trip naming or save logic that has nothing to do with the ownership and format checks under test. That needs a look when I touch the inventory code.

For the news overlay, DeckGridModalOption should spawn one label per deck definition ID. It looks the ID up in InventoryService.deckDefinitions and shows the raw ID when there is no match. The ScreenTests fixture should include one known deck and one unknown deck so that both "Leaf Deck" and "deckB" show up. BootTests should pin the localized server-side deck name and the single decks save.